The login form reveals too much when logging in fails. It says when no user was entered and when a user doesn't exist or was removed. Only a wrong password for a known user should get a message ("User or password wrong"). Every other failed attempt should stay silent.

Today btnLogin_Click shows lblDescription's text when txtUser is empty. After the user loop it falls through to the UserRemv message for an unknown user. A known user with a wrong or empty password gets UserPw. I'll make the guard fire when exactly one of user and password is empty, and do nothing there. I'll drop the trailing UserRemv box so a missed lookup ends quietly. The Exit Sub after a successful login then no longer guards anything, so it can go. The UserPw branch keeps its message and its Exit Sub.

The test gets renamed and rewritten. Empty user with a password, alice with an empty password, and the unknown carol must each produce no message box. alice with pwbob must still give "User or password wrong". CurrentUser must remain "sys" throughout.